When a payment is added or edited on a ticket, the overpayment check does not look at the amount being entered. An addition is only refused once the stored payments already exceed the ticket total. An edit is tested against the row's old amount instead of the new one. As a result, a user can record payments that push the ticket above its total. The amount entered must be part of the check, so that payments never exceed the ticket total.

In the add branch, the guard sums `montant` over `LookUpreglementdets` and compares only that sum to `Entity.totalttc`. The amount the user is about to save, `Montantglobal`, never enters the comparison. With a total of 100 and 80 already paid, a new 50 is accepted, and the check only starts refusing once the stored sum is already over the total. The edit branch has a related mistake. It correctly excludes the row being edited by `creglementid`, but then adds back `Selectedreglementdet.montant`, which is probably the row's stored value. The row is saved with `Montantglobal`, so the test ignores what the user typed.

The fix is to use `Montantglobal` in both comparisons: stored sum plus `Montantglobal` for an add, and the sum of the other rows plus `Montantglobal` for an edit. I keep the strict `>` so that paying exactly the total is still allowed. When `LookUpreglementdets` is null, the check is still skipped, so a null list combined with an oversized `Montantglobal` probably still gets through; that is worth a look. A test should cover three cases: 80 paid, add 50, total 100 is refused; 80 paid, add 20 is accepted; other payments of 60, edit a row to 50 is refused, while editing it to 40 is accepted. The comments above each check need rewriting to describe the new sums.